On the avatar screen, pressing Apply with no portrait selected throws an exception, which leaves the screen stuck. Pressing Apply without a choice should be harmless: send no avatar change and write no save. The screen's "shown" notification should also reach listeners only once per opening.

When the opening tweens finish, the completion callback wires `GetAvatarClaim` and `GetAvatarApply` to the buttons' `TouchTap`, raises `OnShown` and re-enables UI input through `FlashTools.DisableUiInput(false)`. The apply path compares `onlineOnlySaveData.UserDisplayInfo.Avatar` against `avatar.UIID`, so a null `avatar` (nothing picked yet) throws before anything else runs. I'll add a null test as the first operand of that comparison. That way a missing selection skips the `SET_USER_AVATAR` send and the save, just like choosing the current avatar. Checking further up would also skip whatever closing logic follows the block, and I'd rather keep that path shared. I still need to confirm that the code after the block doesn't dereference `avatar` too.

I'm also dropping the `OnShown` call from the tween callback. I believe the event is probably raised elsewhere as well, so listeners run twice. I need to verify that there really is another raise site, or the event will stop firing. Tests should pin down three things: applying with no selection sends no message, writes no save and throws nothing; applying the same avatar still only closes the screen; and `OnShown` fires exactly once per show.